The cache of user-defined customer form fields is one static shared by every caller, and the getters fill it only when it is empty. Once fields are loaded for one instancia, company number or database type, a later caller for a different one gets the first company's fields and labels. Concurrent requests can also clear or rebuild the cache while another request is reading it. Each caller should always get the user-defined fields of the instancia, numEmpresa and tipobd it asked for, even when several companies are served at once.

Today `_persoCampos` is a single static dictionary. The two getters fill it only when it is null, by calling `CargarConfiguracionCamposFormulariosClientes`, and then read it. `ObtenerListaNombrePersoCampos` sets it to null and rebuilds it through `CargarDiccionarioPersoCampos`. Nothing records which instancia, numEmpresa or tipobd the dictionary was built for. So after company A fills it, a getter call for company B finds it non-null and returns A's fields. The getter that takes a customer `codigo` then matches B's stored values against A's field ids.

There is also no synchronisation. One request can be inside `ObtenerListaNombrePersoCampos`, between setting the field to null and rebuilding it, while another request reads `_persoCampos.Keys`. That reader can hit a null or get a dictionary that is being replaced. The full load and the getters race in the same way.

The smallest fix that keeps the single-static design is to remember what the cache belongs to. I'll keep a key string built from instancia, numEmpresa and tipobd, set next to every rebuild. The getters will reload when the cache is null or the key differs. A cache keyed per company, such as a concurrent dictionary of dictionaries, is tempting. But the loaders probably write `_persoCampos` directly as a side effect; the comments describe the getters as relying on that. Moving to a per-company map would mean reworking those loaders, which I'd rather not touch. A plain string key joined with a separator is enough. The enum's text form serves for tipobd.

For concurrency I'll use one private lock object. I'll take it around every point that checks, rebuilds or stamps the cache: the `CargarConfiguracionPersoCampos` call in the full load plus setting the key; each getter's check-and-reload; and the whole body of `ObtenerListaNombrePersoCampos`, since it nulls, rebuilds and then iterates the field. The getters call the full load while already holding the lock. C# `lock` is re-entrant on the same thread, so the nested acquire does not deadlock. In the getter that takes `codigo`, I'll copy the dictionary reference into a local inside the lock. The `ObtenerPersoValores` call and the loop then run outside it on that snapshot, so a slow value lookup does not hold up other callers. A rebuild replaces the reference rather than mutating the old dictionary, which I should confirm in the loaders. If so, the snapshot stays consistent. The first getter returns the reference from inside the lock for the same reason.

Edge cases: a null instancia joins as empty text, which is fine as long as it is used consistently. The summary comment on the field should be updated to say the cache is refilled when null or built for another instancia, numEmpresa or tipobd. I'll also add a short note in the full load saying the key is set there. The rest of the full load, such as `buscarVisualizacion` and the profile configuration, stays outside the lock because it works on locals.

A test should load fields for one company and then call each getter for a second company with different user-defined fields. It should assert that the second company's own ids and labels come back. It should repeat the call for the second company and check that the cache is not rebuilt when the key matches, if the loaders can be observed. A concurrent test should run `ObtenerListaNombrePersoCampos` and the `codigo` getter in parallel for two companies. It should check that neither throws a null reference and that each result matches its own company.